Under Mono, renaming a tree node in the pin map editor does not work reliably. The label edit that should start after the node's text is swapped for its editable field value gets disrupted. Renaming should behave the same as it does on .NET.

In the BeforeLabelEdit handler I swap the node's text for the field's editable value from nodeEditor.GetFieldDisplayValue. I then set mSecondPhaseOfBeforeLabelEdit and post the real BeginEdit through treeView.BeginInvoke, so the label can change before editing starts. Pin Map Set needs this. The first edit is presumably cancelled. On Mono, ending that cancelled edit pumps the posted calls, so my BeginInvoke callback runs inside the ending of the edit it is meant to follow. That breaks the sequence.

Any other posted-call variant would hit the same pumping. So I defer to Application.Idle instead, with a handler that unsubscribes itself first and then calls BeginEdit only if treeView.LabelEdit is still true. The self-removal matters because Idle fires repeatedly. A test should check that the edit box opens once, showing the field value, and that it doesn't reopen on later idle passes.